The camera control class has accumulated confusing code. The public dependency property field for the health status is misspelled "HealtStatusProperty", so anyone binding to it in code has to use the typo. There are also confusing spots: a relative-phase cast whose parentheses hide what happens first, a buffer named as if it held an "aim correction" when it holds the image processing flow values, redundant casts to double, and roundabout zeroing of out parameters in the image getters. I want the field spelled HealthStatusProperty and these spots made readable, with no change in behaviour.

The most visible issue is the static field HealtStatusProperty. It is registered with the name "HealthStatus", which is spelled correctly, so only the C# identifier is wrong. I will rename the field to HealthStatusProperty and leave the registration arguments as they are. Because the field is public, any code that refers to it by the old name stops compiling. No other code file changes here, so I still need to look for uses of the old name in this file and confirm that nothing elsewhere in the project depends on it.

The relative phase setter currently reads `(uint)((value * 1000)).Value`. A cast binds more loosely than member access, so this already means "multiply the nullable value, take .Value, then cast". The extra parentheses make it look as if the cast comes before .Value. Writing `(uint)(value.Value * 1000)` gives the same result for any non-null value: the same truncation that the comment describes, where 12.345 is sent as 12345. A null value throws from .Value in both forms. The setter returns early before this point under some condition, which is probably the null check, and that early return stays as it is.

In the asymmetry correction getter, the six-element buffer filled by PCO_GetFlimImageProcessingFlow is called uuAimCorrection. Only its first element is the asymmetry correction, and the prefix doesn't match its ushort type. Calling it usProcessingFlow describes what the call fills and follows the `us` convention used by the rest of the class. The weighting array stays as it is. The value returned is still element zero, cached in usAsymCorrection.

The two Math.Pow calls cast usPhaseNumber to double explicitly. The implicit conversion from ushort to double is widening and exact, so I can drop the cast without changing the result. The surrounding logic is untouched: the phase-number-zero cases and the doubling when usPhaseSymmetry is 1. GetImage and GetImageBuffer both zero their out parameters through a local nResult and an intermediate usHeight2, which hides the simple intent. I will assign usWidth and usHeight to 0 directly. Before removing nResult I need to check that neither method refers to it further down. If one does, it still needs a declaration. The comment that says the method returns false with zero width and height when the buffer isn't ready must stay true, and it does, because the early values are still zero.

None of this should change runtime behaviour, so tests should pin the existing behaviour. Setting the relative phase to a value with more than three decimals should send the truncated integer, for example 12.345 becomes 12345. The image getters should report zero width and height when the buffer isn't ready. The image count should come out as a power of two of the phase number, doubled when symmetry is 1. Finally, code that refers to HealthStatusProperty should compile.